The component on each mission point of the chapter map is still called a map mission pointer, even though it is really the clickable button for a mission. The name misleads anyone reading the map screen, the mission set panel or the debug cheat code, and it no longer fits the rest of the map code. Please rename the component to a button-style name and update every place that finds it, stores it or calls it. The map must behave exactly as it does now: same numbering, same latest and replay mission, and same unlock cheat.

Right now `MissionMapUI` walks each chapter's `mapPointers`. For every transform that has a `MapMissionPointer` component, it assigns `missionSetID` from a running counter and calls `CheckMission()`. In a second pass it uses the same component to pick the clicked and replay mission, which is the one matching `PlayerInfo.Instance.PlayerCurrentMission`. It also uses it to pick the first latest mission via `CheckIfMissionIsLatest`, and it fills `mapButtons`. The fields `replayMissionButton`, `latestMission` and `clickedMission`, and the setters `SetLatestMission`, `SetReplayMission` and `SetClickedMission`, are all typed as `MapMissionPointer`. The field `replayMissionButton` already says "button" while the type says "pointer". That mismatch is the whole problem.

I'll rename the type to `MissionButton` and change the type in every reference. I'm not introducing a wrapper or a subclass under the old name, because that would leave two names for one thing. A per-file `using` alias would only hide the old name rather than remove it. The members I use keep their names: `missionSetID`, `CheckMission()`, `unplayedUnlocked` and the static `missionPointerClicked`. So each call site changes only its type name and nothing else. I'm deliberately keeping the field names on `MissionMapUI` as they are, because they already read correctly and renaming them could disturb serialized data.

The same type appears outside this class. `MissionSetUI` clears `missionPointerClicked` in `OnDisable`. It also walks `MissionMapUI.Instance.mapButtons` to refresh the finished mission, advance the clicked mission and possibly move `latestMission`. `CheatEngine` unlocks every mission by reading `missionSetID` from each map button. All of these need the new type or they won't compile. The class file itself has to be renamed so the file name matches the class, as Unity requires for MonoBehaviours. I still need to check whether its meta GUID is kept through the rename. If it isn't, the components on the map prefabs and scenes, and the serialized references in `MissionMapUI`, would probably come loose and show up as missing scripts.

A few edge cases matter. The fallback when no latest mission is found takes the component from the last entry in `mapButtons`. It relies on that object carrying the component under the new type, so a broken script reference would surface there as a null passed into `SetLatestMission`. `SetLatestMission` checks the old `latestMission` with a bool cast before touching it, and that check stays. The z position of `endMapText` also comes from the last map button and is unaffected. Any other scripts that use `GetComponent` with the old type still need a search, because they would fail to build rather than fail quietly.

For testing, the project has to compile with no remaining reference to the old name. Opening the map should then number the mission buttons in the same order as before, select the player's current mission as both clicked and replay, and mark the same latest mission. Finishing a mission through the set panel should still advance the clicked mission and, when its id is higher, the latest one. The cheat should still unlock every mission on the map.